Rotated text drawn in the WPF charting renderer lands in the wrong place or gets clipped whenever its position is away from the origin. The text-measurement path also reads layout metrics after the layout has already been disposed. Text should draw where it is placed, and measurement should return valid values.

There are two bugs here. The first is in drawing. RawRectangleF takes left, top, right and bottom. The code passes position.X and position.Y as left and top, but passes the bare textLayout.Metrics.Width and Height as right and bottom. The rectangle is only correct when the text sits at the origin. Anywhere else the right edge can fall left of, or only slightly past, the left edge. I'll add the truncated position to the truncated width and height so right and bottom become real coordinates. I'll keep the existing (int) truncation per value rather than truncating the sum, so the rounding stays as it is now. The rotation matrix still pivots on position, so only the rectangle extent changes.

The second bug is in measurement. SW_Dispose(textLayout, true) runs before r.Y is computed from OverhangMetrics and Metrics.Height, so those values are read from a disposed layout. I'll move the dispose to just before the return. The companion rendering engine has the same pattern, and I'm fixing it the same way there. A test should draw text at a non-zero position and check the layout rectangle's right and bottom. It should also measure text and confirm r.Y comes back without an error.